Across the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` unqualified. Once another type named `Main` becomes visible in this namespace, those references stop resolving to the framework's `Main`. Each lookup should reach the framework's game info unambiguously, so the library keeps building and returns the right type instance infos.

Every implementation class in `NetScriptFramework.SkyrimSE.Implementations`, including this material class with id 3851, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. The bare name `Main` is resolved through the enclosing namespaces and using directives. If something called `Main` is reachable closer than the framework's root `Main`, for example inside the SkyrimSE namespaces, the reference binds to the wrong symbol or becomes ambiguous and fails to compile. That is probably the situation now.

I'd rather fully qualify the call as `NetScriptFramework.Main.GameInfo` than add a using alias in each file or rename the other type. Qualifying is local, mechanical and explicit, and it leaves the other `Main` alone. The same edit applies to every implementation file with this pattern, not just the ones I have open, and the ids must stay unchanged. Other unqualified `Main.` uses in these files may need a look too. A build check would confirm it. A test could assert that `TypeInfos` for a known id still returns the same list as before.